The host runs the game only as one unspecified device. There is no way to choose which platform the game believes it is on, or which language it shows. This makes it impossible to exercise platform-specific paths or check translated text, such as the localized statue part names. The launcher needs command-line options to pick the device platform and the language, and its usage message must list them.

Main today reads only two options in pairs, --data and --url-map, and puts each into an environment variable. Any other option that is followed by a value prints the usage line and returns 2. The device is therefore fixed. I will add --platform and --language, keep their values in locals, and apply them after KongregatePage.Install and Scenes.RegisterAll but before Scenes.Start, so scene setup already sees both. For the platform, I parse the name into RuntimePlatform and assign it to Engine.Platform, which probably backs Application.platform. A name that is not a valid member will make Enum.Parse throw, and I think failing loudly is acceptable there.

For the language, I could call LocalizationManager directly. Instead I go through I2's SetLanguage component the same way a language button does: I create a temporary GameObject, set _Language, send OnClick, then destroy the object. That keeps the same side effects as a real in-game choice. It still needs checking that SendMessage reaches OnClick synchronously in this engine. The usage text must list the new options. A test should start the host with a language and confirm that translated terms, such as the statue part names, resolve in that language. It should also confirm that an unknown option still exits with 2.